When I open an occurrence of a weekly recurring appointment in its editor, change its subject and time, and save, the week view does not show it at its new time straight away, even though the database already holds the new values. The edited occurrence should appear at once with its new subject and start, just as it is stored. Otherwise users see stale data and may think their edit was lost.

In ApplyChanges, the controller writes the edited copy back to the source appointment inside sourceApt.BeginUpdate/EndUpdate. For an occurrence of a series, the first value written turns it into an exception. The storage's events probably fire at that point, so their handlers see the exception with only that one value set and not the rest. Persistence evidently ends up right, because the row with the new StartTime is in CalendarAppointment. What goes wrong is the view, which reflects the half-written state. Batching on the appointment alone is not enough, because creating the exception is a storage-level event. So I wrap the whole write in control.Storage.BeginUpdate/EndUpdate, outside the appointment's own update, with EndUpdate in the finally block so a throw cannot leave the storage locked. The Add for a new appointment stays after that block, which leaves the new-appointment path as it is. Whether the handlers need anything else when the deferred notification arrives still needs a look.

The test extends the weekly-recurrence test. It selects the occurrence two weeks on, answers the editor by setting txtSubject, tmStart and tmEnd, and runs PerformEditItem. It then checks that the database StartTime for the renamed subject is four hours later. It also checks that the visible appointments are still exactly one, now showing the new subject and start.